The workspace model code should build cleanly and with only the dependencies it needs. At present this hardware source file still imports namespaces it probably does not use. That likely ties the project to assemblies it should not need and may break the build. The wanted outcome is that the file compiles without those imports and behaves exactly as before.

This file in the Hardware namespace imports Solnolia.Common.Contracts.Common and Solnolia.Common.Contracts.Message. It also defines an alias, Common, pointing at Solnolia.Common.Contracts.Common.Common. Sibling files are dropping the same kind of stale imports, Message and the Common alias among them. So the aim is probably to cut the workspace model loose from whatever supplies those namespaces. Adding a reference back just to satisfy the imports would keep an unwanted dependency, so I drop the directives. The Enum, Workspace, Xml and Conversion imports stay.

The alias needs care. Without it, any leftover use of Common.Something inside Solnolia.JVWorkspaceModel.Hardware would resolve silently to the Solnolia.Common namespace. So I still need to search this file for every use of Common. and of Message types before deleting anything.

A successful build is the main check. A start-up test that opens a saved workspace with its project and object pool should confirm that behaviour is unchanged.